The sweep-cooldown test is flaky. After tapping sweep with no sweeps left, the test pushes a cooldown reply, but the sweep window's own cooldown reply sometimes lands afterwards and overwrites it. The test should pass reliably, keeping the pushed 600-second cooldown.

Right now the test opens the board, clicks the sweep button and waits for the "扫荡" caption in the Sweep window. Then it pushes S2C_GetDungeonColddown with 600 and waits for the cd label. Opening the window probably sends its own C2S_GetDungeonColddown request, and the stub server's answer to it can come after our push. When that happens the window shows the server's value, not 600, and the next click on btn_sao_3 runs against the wrong state. It is a race between the window's request and the test's push.

The fix is to wait until that request has really gone out before pushing. Before the click I count the C2S_GetDungeonColddown entries already in run.Server.Requests, using Array.FindAll with the key. After the caption appears I wait with run.Request for that count plus one. Counting first matters because earlier steps in this run may already have sent the same request, so a fixed count would be wrong. I would rather not just wait on the cd label a second time, because the push and the window's reply fill the same label. I am inferring that run.Request blocks until the server has the request and has answered it; I should check that helper before relying on it.